If a room search is stopped and then started again, incoming network packages reach the data-received handlers more than once. Each package should be delivered exactly once, however many times the search has been restarted, so game logic does not process duplicated messages.

In BRALEFEN_NetworkManager, DefineInterface chooses the interface for the connection type, such as BRALEFEN_Android_BluetoothInterface.instance for Bluetooth. It does this on every JoinRoom, and it probably subscribes the manager's handlers to that interface's actions each time. These interfaces are singletons, so a second JoinRoom with WiFi after StopRoomSearch adds a second subscription to the same object, and each package raises BRALEFEN_DataReceivedAction twice. StopRoomSearch apparently does not undo the subscription. I could change StopRoomSearch to unsubscribe, but DefineInterface is where every new subscription begins. It is also the one place that sees a switch between interface types. So I will call UnSubscribeFromActions there whenever NetworkInterface is already set, before the switch picks the new interface. On the first join NetworkInterface is null and nothing needs detaching. I still need to check that UnSubscribeFromActions works on a previously stored interface without side effects.

The test joins over WiFi, stops, joins again, then has OtherDevice send one package with id 5 over the reliable channel. It asserts that the handler receives exactly one package and that its Id is 5.